Some local variable names in GameManage hide what they hold. The list of loaded material prefabs is called tmGOList, and the ItemMove instances in the pick-machine item method and the instantiate-and-show method are both called obj. Readers have to trace types to see what each one is. I want these locals renamed to describe their contents so the item-loading and item-movement code reads clearly. Behaviour must not change in any way: same loading, same positions, same speed calculation, same display. This is a readability cleanup only.

The loading loop calls Resources.LoadAll("Prefabs/materials"). It casts each entry to GameObject, adds it to itemList, and adds its Item component to itemClassList when one exists. The result array is named tmGOList, and the "tm" prefix is unclear. Two other methods each call their ItemMove obj. The first takes it from resourcePoolManage.GetItemMove(), but only when isPickMachineCreateItem is set. It then sets the position and ItemName and calls BeginMove with speedlimit, which is the distance divided by moveSpeed * 2. The second instantiates moveItemPrefab under moveItemGridTrans and calls SetMovePos. The generic name obj hides the fact that these are ItemMove components and not GameObjects. That matters in a file where GameObjects and components sit close together.

I am renaming the locals: materialObjList for the loaded array and itemMove for each ItemMove. The new names match the folder being loaded and the component type. These names are all method-local, so nothing outside the methods needs to change. I am keeping the existing comments, including the note that itemList and itemClassList indices can drift apart, because the rename does not affect that. I am not restructuring the code, for example by extracting a shared helper for the two ItemMove paths. That would mix a real change into what should be a pure rename.

Separately, SetManage assigns isPickMachineCreateItem through a redundant ternary. I am simplifying it to isCreateItem == 1, which yields the same boolean. No new tests are needed. Existing behaviour should still hold: the material prefab count, the pooled move happening only while the flag is true, and the speedlimit value all stay the same.